Several test files read private game fields by spelling out the same reflection call each time, naming the owner type and binding flags by hand. It is noisy and easy to get wrong. The tests should read these fields one consistent, short way instead.

In this test, the `ends` lambda reads the `m_animationState` field of the `animate_character` component. It does so by calling `GetField` on `typeof(ComponentAnimate)` with `NonPublic | Instance` binding flags. A private `field(owner, name)` helper already exists in `FixedStepGame` and does the same lookup. That helper takes the type from `owner.GetType()`, so it needs no hard-coded class. I'll make it `internal` and give it a short doc comment, then call `FixedStepGame.field(...)` here and at the matching spots in the other tests, such as the sprite's `m_texture` and the AI's `m_target`. Once that's done, this file no longer uses `System.Reflection`, so its using goes.

Using the runtime type could find the field on a subclass when the old code named the base type. But for a private field declared on that exact class, the lookup gives the same result. The `SetValue` call on `m_aiFrame` elsewhere stays as it is, because the helper only reads fields. No new test is needed. The existing assertions on line ends, visibility and targets should still pass unchanged.